The cube enemy script works, but it is hard to read. Its locals have meaningless names like num, a, vector, vector2, vector3, gameObject2 through gameObject8 and achieve2 through achieve7. Some steps are also spelled out with throwaway variables that add nothing. Anyone trying to follow the speed-bonus level index, the pusher placement, the jump force or the kill-achievement checks has to decode the names first. Please make this code readable with descriptive names and simpler expressions. Gameplay, achievements and spawn behaviour must stay exactly as they are, because this is only a cleanup.

The script already explains itself well in its comments, but the code under those comments doesn't match. In the speed setup, the flattened level index, (currentBox - 1) * 10 + currentLevel, sits in a variable called num. The comment calls it a level index, so levelIndex is the obvious name. The check against 1 and the box-based branches after it keep their logic. Later, the loaded level name is copied into a string named a and then compared with "Level2_1". The ToString() call on what is already a string does nothing. So I can compare Application.loadedLevelName directly and still set jumpVelocity to 450 on that level. Treating these as the same relies on loadedLevelName probably never being null in a running scene.

The two shadow toggles find a child (shadowGiant, shadowLarge or shadowCube) by cube size, store it in gameObject, gameObject2 or gameObject3, and use it once to enable or disable its Renderer. Each of these fits naturally on one line. The Find calls, the size conditions and the enabled values stay the same. I'm deliberately not merging the two methods into one helper with a bool parameter. That would be a structural change, and I want this pass to be nothing but renames and inlining so it's easy to check.

The pusher placement is where the names hurt most. I'll call a the awayFromTarget vector, which is what the comment describes. The per-size vectors vector, vector2 and vector3 all play the same role, so they can share one name, offset. C# allows that because each lives in a separate else-if block. Inside the huge branch, the overrides for cubeGianormous and the title letters already reassign the same vector, so they simply reassign offset. The multipliers (0.45, 0.7, 1.6, 3.6, 2) and the y drops (0.78, 1.3, 2.3, 4.3, 2.75) must stay exactly as they are. The final position becomes pusherPosition.

In the jump, the same awayFromTarget naming applies, and the force vector becomes jumpForce. The negated -150 horizontal component, jumpVelocity on y, ForceMode.Acceleration and the torque are unchanged. On death, the instantiated break prefab becomes breakClone. The seven achievement blocks each find the "achievement"-tagged object and call showAchievement. They will all use the same two names, achieveparent and thisAchieve, in each block. That works because each one is its own if scope, and the sameness makes the repetition easy to scan. I'll leave the thresholds alone: giant kills of 1 and 10, total kills of 20, 100, 500 and 1000, and the distance check of 60 or more. I also won't touch the duplicated FindGameObjectWithTag calls, to keep the scope tight.

Nothing outside this file needs to change, since all the renamed identifiers are locals. No fields, public members or method signatures move.

The main risk is a typo that swaps a component or a constant, so a test should pin down the outputs. For a small cube at (0, 1, 10) with the target at the origin, the pusher should land at about (0, 0.22, 10.45), as the comment says. The large, huge, gianormous and title offsets should keep their values. The jump force should stay (-150·dx, jumpVelocity, -150·dz), with jumpVelocity at 450 only on Level2_1. The achievement indices 15 to 20 and 25 should still fire at their thresholds. Finally, the flattened index should still skip the speed bonus when it equals 1, and boxes other than 1 to 4 should still get no bonus.